Several helper methods in this framing test class (the stud-axis lookup, the member filter, the selection setter and the plate finder) are visible to the whole test assembly, even though they exist only to support the tests in this class. That widens the surface other tests can come to rely on. They should be confined to the class, with no change to what the tests check. The stud-position helper stays available as it is today.

Right now Axis, Members, Select and Plates are all declared internal static. Axis casts an instance's Location to LocationCurve and returns its Curve. Members filters the document's FamilyInstances down to those whose Symbol is the model's Stud. Select pushes element ids into the UIDocument selection and returns it. Plates keeps the members whose axis end points share a Z within 1e-9 and orders them by height. All four are implementation details of this class's tests. Being internal lets any other test class in the assembly call them and couple to them, which is more exposure than they need.

I want to make these four private and leave Studs internal. Studs calls Members and Axis, which is fine because it lives in the same class. I'm not touching its visibility because something outside this class may depend on it, and that still needs checking. Before narrowing the others, I need to search the project for any outside callers of Axis, Members, Select or Plates. If one turns up, narrowing would break the build, and I'd have to either keep that helper internal or move the caller. Select takes a params array. Any overloads or same-named members elsewhere should be checked too, so the narrower access doesn't change which method a call resolves to.

This is purely an access change, so no test assertion should change. The check that matters is that the assembly still compiles. Every existing test in this class, including ADeletedPlateStaysDeletedUntilTheDeletedPlatesOfTheSelectedWallAreRestored, should still pass unchanged.